An amplifier event created through the COM library's event object never actually waits or fires. No thread body blocks on the amplifier's event word, and nothing frees the native waiter afterwards. Callers need EventNotify raised with the matched bits and a timeout flag, repeating when requested, and the waiter released on disposal.

The eventObj class already holds a waiter pointer, the condition, mask, timeout, a repeat flag and lastErr, and raise_EventNotify forwards to subscribers. It lacks the thread body that drives the wait and the cleanup that frees the native waiter. The waiter's Wait slot is stored as void*, because Mono cannot load a struct with a function pointer field, so run has to cast it back to the delegate* signature. run then calls it with waiter, cond, mask, to and a local match, stores the returned error in lastErr, and raises EventNotify with match cast to CML_AMP_EVENT and with lastErr != null as the timeout flag. It loops while repeat is set. The do/while means at least one wait always happens, and match is reset to zero before each pass.

imh deletes the waiter through Module1.DeleteAmpEventWaiter and nulls it, so a second call has nothing left to free. It still needs a look whether Dispose calls it and whether the thread has stopped before the waiter goes. Also, any error from Wait is reported as a timeout, which may be too coarse. A test should pin down that a matching event fires with timeout false, that an expired wait fires with timeout true, and that repeat re-arms the wait.